The private helper in ASPxGrid that registers client-side formatting scripts for summary items is named RegisterSummaryFormatingScripts, with "Formatting" misspelled. The sibling helpers, such as RegisterDateFormattingScripts, spell it correctly. The inconsistency makes the method harder to search for and looks careless. The method should be spelled correctly everywhere in the partial class, with no change in behavior.

RegisterSummaryFormatingScripts takes a SummaryItem. When the item's SummaryType is not None and the item is Valid, it registers formatting scripts for that item. The other partial-class file shows it calling ScriptsRegistrator.RegisterDateFormattingScripts for DateTime columns. It is called from the pre-render path twice: once for each BoundColumn's SummaryItem, and once for each entry in groupSummary. The only problem is the misspelled name. Since it is private, a rename cannot break external callers, so I rename it rather than add a correctly spelled alias that would leave two names for one thing.

ASPxGrid is partial, and this helper is defined in more than one source file, each with its own call sites. Those files are probably alternative builds of the same class. I have to rename the definition and every call in each of them together, or one build would fail to compile on an unresolved method. I also need to search the rest of the project for remaining references, including any reflection or string-based lookups of the old name. The logic stays exactly as it is, so the check is a clean compile plus the existing summary-rendering behavior. That means date and number formatting scripts are still registered when a valid summary is present, and none are registered when SummaryType is None.